The Android game no longer compiles against the current ad and purchase management libraries. Their service, ad-type and purchase-type enums now use PascalCase names, and some values were merged or renamed. The game's startup code still uses the old upper-case identifiers and imports a namespace it does not need. The game should set up the same services as before: analytics, the AdMob and AerServ banners, and the Play Store catalogue. The four fruit packs must stay consumable and the doubler must stay a one-time purchase. This needs to work so the game builds and ships on the updated libraries without changing its behaviour.

Right now the ad setup calls InitService with AdServiceID.GOOGLEANALYTICS and AdType.GOOGLE_ANALYTICS. It then initialises and creates AdServiceID.ADMOB_BANNER_BOTTOM and AdServiceID.AERSERV_BANNER as AdType.BANNER. The purchase setup registers PurchaseServiceId.ALL as the supported stores. It marks fruit_s, fruit_m, fruit_l and fruit_xl as PurchaseType.CONSUMABLE and fruit_x2 as PurchaseType.PERMANENT, and it hands the license material to PurchaseServiceId.GOOGLE. None of these members exist any more in the libraries this game now builds against, so the file fails to compile.

The libraries now use one service identifier per network, and the ad type is passed separately. So ADMOB_BANNER_BOTTOM becomes AdServiceID.AdMob and AERSERV_BANNER becomes AdServiceID.AerServ. BANNER becomes AdType.Banner, and the analytics pair becomes GoogleAnalytics for both the service and the type. On the purchase side, ALL becomes All and GOOGLE becomes GooglePlay. PERMANENT is now expressed as NonConsumable. I need to be careful that the meaning carries over, not just the spelling. The doubler, fruit_x2, has to stay a non-consumable product, and the four fruit packs stay Consumable. The arguments passed alongside these values stay as they are: app ids, nulls, testMode and the trailing false. Only the enum members change.

I could add compatibility aliases to the libraries so the old names keep working. But the other screens already need updating too, and two parallel naming schemes would just invite drift. Moving the game to the new names is cleaner. The `using PlatformFonts;` import also goes. I still need to check that nothing in this file refers to a type from that namespace before I drop it.

Other call sites need the same treatment. The store screen asks RequestProductUIData for PurchaseServiceId.All. The rewarded-video check used ADSERVICEID_ADMOB_SCH with VIDEO and compared against AdStatus.READY. It should now check AdServiceID.AdMob with AdType.Video and compare against AdStatus.AdAvailable. ResetChildrenBounds now takes two arguments, and passing null, null there should keep the current behaviour. The compiler will point out any remaining old identifiers in files I haven't touched yet, and I'll sweep the rest of the project for them.

There is one edge case with AdMob. The banner and the video now share the single AdMob service id, distinguished only by AdType. So creating the service for the banner must not interfere with how video status is reported. That is worth confirming in the ad manager rather than assuming.

Tests should rebuild the setup exactly as InitAdServices and InitPurchaseServices do it. On the ad side, a test should check the service status reported for GoogleAnalytics, AdMob and AerServ after creation, and the ad status each gives for Banner. It should also check that a service without a connector reports AdNotSupported and delivers nothing to the client callback. On the purchase side, a test should start the manager with PurchaseServiceId.All and the same product catalogue, pumping a UI synchronization context so posted work runs. It should then check that buying a fruit pack is treated as consumable while fruit_x2 stays owned. Whatever test harness the project uses, it should restore global context and environment state afterwards, so suites that share GlobalData.Context don't leak into each other.